The static wrappers in this imaging class have names that describe argument shapes, such as ComputeFiveHandles, ProcessFiveWithFlag and CreateHandleFromPair, not what they compute. Callers can't tell which one does pose recovery, epipolar lines, triangulation, speckle filtering, disparity validation, reprojection to 3D, Sampson distance or 3D affine estimation. Please give them the standard operation names (RecoverPose, ComputeCorrespondEpilines, TriangulatePoints, CorrectMatches, FilterSpeckles, GetValidDisparityROI, ValidateDisparity, ReprojectImageTo3D, SampsonDistance, EstimateAffine3D), with the variants of one operation as overloads. Behaviour must stay exactly as it is. The sibling stereo-rectify and flood-fill wrappers get the same treatment.

Each wrapper here does the same thing. It runs SharedInstances.ThrowIfDisposed on every non-null Mat argument, reads NativeHandle from each one, and calls a native delegate with the arguments in a fixed order. The only problem is the public names. ComputeNineHandlesScaled, ProcessFourMixed and CreateBufferFromArray say how many handles there are and where a double or flag sits, but they say nothing about the operation. Two wrappers with the same shape, ProcessFiveHandlesA and ProcessFiveHandlesB, can only be told apart by a letter. Callers have to map each name back to a computation by hand, and that is the need behind this change.

My plan is to rename each wrapper after its operation and to let argument count tell the variants apart. That makes four RecoverPose overloads, two FilterSpeckles, two ValidateDisparity, three ReprojectImageTo3D, and six EstimateAffine3D. I am keeping the SharedInstances delegate names as they are, for example ComputeNineHandlesScaledNative and ProcessFiveWithFlagNative. Renaming them as well would widen the change into the shared table for no gain to callers. I also considered keeping the old names as forwarding aliases. I am not doing that, because it would leave the meaningless names in the public surface, and the goal is for callers to see only the operation names.

Overload resolution is the main thing to check. Most groups differ in arity. EstimateAffine3D has two four-argument forms, one with four Mats and one with two Mats, a double[] and a bool. They differ by type, and a null third argument still resolves, because a bool cannot be null. The Mat-returning and int-returning EstimateAffine3D overloads differ in parameters, not only in return type, so they are legal. An int literal given where RecoverPose expects its double converts implicitly, so those calls still resolve to the intended overload.

Argument order is unchanged. The comment on the nine-argument form says the double must stay between the sixth and seventh handles, and I am not touching any parameter list. The unchecked parameters keep their behaviour too: the int in ComputeCorrespondEpilines, the numeric values in FilterSpeckles, and the Rects and ints in GetValidDisparityROI. A null Mat still throws NullReferenceException at NativeHandle. The flag-to-byte conversion in ReprojectImageTo3D and the single-element copy into the optional array in the array-taking EstimateAffine3D overloads stay exactly as they are. Several comments name sibling methods, such as "the same as in ProcessFiveWithFlag" and "Same flow as CreateBufferFromArray". Each of these now has to refer to an overload by its argument count, for example "the 4-argument EstimateAffine3D", because the plain name no longer picks out one method.

Other work follows from this. The stereo-rectify wrappers become StereoRectify overloads, and the fisheye rectify wrappers become FisheyeStereoRectify, with their cross-reference comments adjusted in the same way. The flood-fill family becomes FloodFill overloads. Every call site in the project that uses an old name has to be updated. I still need to search for those, including any reflection or string-based lookups, which the compiler will not catch. I also want to confirm that each new name matches what its native entry point actually computes.

Tests should cover the following. Each new name and arity binds to the same native delegate as the old method did. Argument order reaches the native side unchanged, especially the double position in RecoverPose. A disposed Mat still triggers ThrowIfDisposed, and a null Mat still throws NullReferenceException. The array-taking EstimateAffine3D overloads write one element when given an array and skip the copy when given null.